When a player visits a friend's market that has no goods on its shelves, the visit is refused with the "Market data error" toaster, and the player should simply stay in their own market. Today, though, the game keeps acting as if a visit were underway after the refusal. The visit mode stays on while the player is actually at home, so the HUD and later flows can behave as if they are in someone else's market. After a refused visit the player should be back in normal home mode, with no friend market attached and no errors logged.

The visit begins in MarketVisitOthersManager.Visit, which sets MarketHud.isVisitMode up front. When the friend's market data comes back, MarketDataManager checks it, and on bad data it shows the "MarketDataError" toaster, calls UIRoot.yunDispear(true, 2.5f) and returns. That early return never undoes the mode flag that Visit set, so the player is left at home with isVisitMode still true. A friend market with no stocked goods is one way to reach that branch.

The smallest fix is to clear MarketHud.isVisitMode inside that error branch, right before the return, with a comment pointing back to where the mode was set. I could instead wait to set the mode until the data checks out, but Visit probably sets it early for a reason, since other things that start with the visit may read it. Rolling the flag back at the single failure exit is easier to reason about. I'll leave a note in the code saying the player stays at home.

For the test, the FriendSavesAMarket helper needs to produce an empty market. I'll add a stocked parameter that defaults to true, so existing callers don't change, and skip adding the shelf goods when it is false. The shelf data itself is still saved, so only the goods are missing.

The new test, J29, saves an unstocked friend market, starts the player's own market and clears someoneShelfDatas and someoneShelfGoodsDatas. A previous visit's goods linger in those lists, and leftovers could mask the empty-market case. The test then visits with VisitFocusArea.Parks and waits for the InfoToaster label, checking that it reads "Market data error". After that it runs a little longer, because the work info requested at the start of the visit arrives late and could trip over the stale state. Finally it asserts that isVisitMode is false, that friend_Market is null, and that EngineLoop.ErrorCount is zero.